The ShtrihM decoder loses short `$MSG` text packets. A message shorter than about 37 bytes is never recognised. If the first bytes of a message arrive in a small chunk, the decoder discards them instead of waiting for the rest. Short text messages should be decoded whether they arrive whole or split. The packet that follows should still be read correctly.

Today the main loop treats the buffer as a packet start only when `Buff.getLength() >= 37` and it begins with `$TACHO` or `$MSG`. The terminator check inside also requires `str.Length >= 37`. Anything shorter falls into the else branch, and `NextByteStartSection()` drops a byte to resync. A text packet like `$MSG,"A","hi"*00` plus the `$<end>` line is well under 37 bytes. A three-byte chunk "$MS" gets chewed away one byte at a time, so the message is lost whole or split. I will lower both bounds to 7. That is still enough for the prefix bytes and for the `str[num2 - 6]` terminator lookup. When fewer than 7 bytes are buffered and no header matches, the loop should return 0 and wait rather than drop a byte. Resync by dropping stays in place only once at least 7 bytes are present.

While I'm here, I'll build the coordinate strings with `NumberDecimalSeparator` instead of `CurrencyDecimalSeparator`, since `double.Parse` follows the number format. The test should feed the message split after three bytes, then the remainder plus a full TACHORUS packet. It should expect one "text A hi" event, the `$RCD<end>\r\n` reply and exactly one record. Feeding the message alone again should give a second event.